Across the connectivity code, many small helpers store a result in a temporary local only to return it on the next line. In the JSON Serialize and Deserialize helpers, that temporary is even named "settings", which misleads readers. The wish is for these methods to return their expressions directly, with behaviour unchanged, so the code reads cleanly.

Serialize calls JsonConvert.SerializeObject with _jsonSerializerSettings and stores the string in a local called "settings" before returning it. Deserialize<T> does the same with DeserializeObject<T>, substituting string.Empty when value is null. The name is wrong, because the local holds the serialized output, not settings, and the extra statement adds nothing. The same temporary-then-return pattern shows up in JsonClone, ParseDotLiquidData, the Base64 and JSON helpers, LoadExam, the MLLP byte builder and the modality parser, so I'm cleaning them all up together.

Renaming the local would fix the name but keep the needless line. Returning the expression directly is the smaller and clearer fix. Behaviour must stay identical. The null-coalescing to string.Empty stays in place, and so does the use of _jsonSerializerSettings. Where an await or .Result was on the temporary, it moves into the return expression unchanged. Existing serialization round-trip tests should keep passing. A useful check is one that pins down Deserialize receiving null input.